The standard-set sync helper no longer builds against the current shared framework. The delete dialog's result enum no longer calls the user's cancel "Cancel"; it now calls it "Aborted". The bare `ModelState` type in this helper also no longer resolves the way it should. The helper should compile again and behave as before. Cancelling the schedule-delete dialog must still send nothing to the controller. The sync, cancel-sync and delete requests must still go out with the same action names and hashtable entries.

Today the helper shows the pending-delete window. When `deleteModel.Result` equals `DeleteDialogResult.Cancel` it returns the model untouched. Otherwise it builds a model state for "SwitchSyncRequest.DELETE.SetSchedule", lets the delete model fill it, and transfers control. Two other places create model states: "SwitchSyncRequest.INSERT.SyncCancelSpecificRecord", carrying the request under "SwitchSyncRequest", and "SwitchSyncRequest.INSERT.SyncSpecificRecord", carrying "CESMonitor.RunFromLORVEBEX" among other entries. The enum member `Cancel` is gone and the cancel outcome is now `Aborted`; the standard-set detail form gets the same rename. For `ModelState`, I'll qualify every construction in this file as `UTX.ModelState`. Other files still use the bare name, so this is probably an ambiguity from this file's own imports. Qualifying at the use sites is narrower than reshuffling the imports, which could change how other names here resolve. That reasoning still needs a look when I build.

This is meant as a pure rename, so the action strings, hashtable keys and control flow stay exactly as they are. The one edge case is the cancel branch. It must match `Aborted`, or a cancelled dialog would fall through and send a delete. A test should pin this down: an aborted delete dialog returns the model with no transfer, and a confirmed one transfers "SwitchSyncRequest.DELETE.SetSchedule". The sync paths should still set "CESMonitor.RunFromLORVEBEX" to False when not running through LORVEBEX.